When the client runs on Mono, images downloaded for a query result (JPEGs, for example) appear blank in the picture box, while the same images display correctly on Windows. Users need downloaded images to show up on Linux/Mono as well.

Right now the downloaded file is loaded with Image.FromFile(downloadedLocation) and that object is handed straight to imagePB.Image, with a one-second sleep and a single retry if FileNotFoundException fires. Under libgdiplus a JPEG loads as a 24-bit image, and the picture box then paints nothing. If I wrap the loaded image in new System.Drawing.Bitmap(...), I get a fresh 32-bit copy that Mono renders properly, and Windows is not affected. I add a short comment so nobody later "simplifies" the wrapper away.

The retry path needs the same wrapping, or a retried load would still come up blank. One side effect: the Image that FromFile returns is never disposed, so it probably keeps the file locked until it is collected. That is worth a look. A test should load a 24-bit JPEG through this path and check that imagePB.Image ends up as a 32-bit pixel format.